Opening the channel properties dialog to create a new channel fails because the code assumes a channel already exists. A user creating a channel should see a buffer time of "0" and be able to set the Flash buffer in the video encoding dialog. That value should carry over to the channel created when they press OK.

When the properties form loads, it reads `Channel.GetRtmpConfig("autoVOD")` and `Channel.BufferTime` directly. The video configure path also reads `Channel.BufferTime` into `tempVec.bufferTime` and writes the dialog's `bufferTime` back into both the label and `Channel.BufferTime`. With a null `Channel`, which is the new-channel case, each of these dereferences throws. I'll guard each one. autoVOD falls back to unparsed, so the box stays unchecked. The label shows "0". The temp config seeds from `lblNVBufferTime.Text`, and the dialog result updates the label always and the channel only when one exists.

I keep the label as the holding place for the value until OK. The OK path then has to build the new channel with its BufferTime taken from the label. That part probably still needs a look. A test should open the form with no channel, check the label reads "0", set `numFlashBuffer` to 7 in the configure dialog, press OK on both dialogs, and assert `props.Channel.BufferTime` is "7".